The instrument comms classes carry a lot of noise: fully qualified System.Collections.Generic, System.Text.RegularExpressions and Registry names, redundant nullable checks, stray semicolons, and throwaway temporaries. This makes the code harder to read and review. Tidy it up without changing what any method does.

In this class HandleCommsRaw is declared with, and builds, a fully qualified System.Collections.Generic.List<string>. HandleCommsCSV returns BrinoVia.CSVData even though the class already sits in the BrinoVia namespace. Adding a using for System.Collections.Generic lets both read as plain List<string>. The namespace prefix on CSVData is redundant. I am keeping this to a rename-level cleanup, not a restructure. Override signatures must still match the base class exactly, and that holds because the types resolve the same way.

The same sweep touches nearby files. I give the base header a Regex using so DecodeModelVersion can be shortened. I collapse temporaries that only feed ToString, and I drop the double-checked nullable conditions. forceLastRes.GetValueOrDefault() alone is equivalent, and so is a plain .Value comparison inside a HasValue guard. A stray EnumKeys call comes out of the USB port lookup. It probably only walks the key without affecting the result, but that needs a look before I rely on it. Tests should pin down that raw output lines, CSV values and the rounded and over/under-range strings stay identical.